The search boxes on the order list and several other lookup screens (branches, suppliers, generic lists, client assignment) misbehave when the typed text contains LIKE wildcard or bracket characters such as %, * or [. The filter can match the wrong rows or fail with an error. Typed text should always be matched literally, as plain text.

The order search builds a DataTable.Select expression by hand. Supplier text has its quotes replaced with spaces and is trimmed. Invoice text has its quotes doubled. Both are then pasted between '%' wildcards. Nothing else is escaped. A % or * inside the text becomes a wildcard, and DataTable LIKE only accepts wildcards at the ends of a pattern, so a mid-string one probably makes the expression invalid and throws. A stray [ or ] also breaks parsing. The other screens build their RowFilter the same way and have the same gap.

I'll put the escaping in one shared helper, FiltroLike.Escapar, and wrap every user-supplied LIKE fragment with it instead of adding more Replace calls at each site. For the invoice the helper replaces the explicit quote doubling. So it has to double single quotes itself and also bracket-escape *, %, [ and ]. Supplier and name fields keep their quote-to-space replacement before escaping. The status part comes from a combo box and stays as it is. A test should filter on text such as "50%", "A*B", "[x]" and an invoice containing a quote, and check for a literal match with no exception.